The configuration loader carries dead and redundant code. It reads a UserPassword attribute that nothing appears to need, and it sets the PowerShell IgnoreErrors flags with needless `? true : false` ternaries. Similar noise exists in helper code elsewhere. I want this cleaned up so the parsing logic is easier to read and maintain, without changing how jobs behave.

Right now the connection-parsing block copies the UserPassword attribute into cData.userPassword next to Name, Type, ConnectionString, Path and Delimiter. That value probably isn't consumed anywhere, but I still need to search the project for readers of userPassword before I drop the read. If something does use it, the line stays. For the IgnoreErrors handling, `||` binds tighter than `?:`, so the old expression already means "(lowercased equals true) or (equals 1)" mapped to true or false. Assigning the boolean directly is exactly equivalent. The null guard stays, so an absent attribute still leaves psCreateIgnoreErrors and psUpdateIgnoreErrors untouched.

This is the same kind of tidying I'm doing in the other helpers. Both copies of ScreenPS lose their temporary variables, a `String.Format("{0}", …)` wrapper goes away, and two redundant `.ToString()` calls on a string-typed lookup are dropped. None of it should change behaviour. Tests should pin down that "true", "TRUE" and "1" set the flag, that "0" or "false" clear it, and that a missing attribute leaves the default. They should also check that a config still carrying UserPassword loads without error.